On the EVTAREL hub, the TC-41W Part 3 page is wider than the hub's pane. The page does not scroll, so the Delete button for the nonresident shareholder rows sits outside the visible area and nobody can reach it. Once a withholding row for a nonresident shareholder is added, it cannot be removed through the UI. That leaves wrong data in the return. The page should scroll so its Delete button can be brought into view. Deleting a row should then remove it for good, so it is gone when the page reopens and gone from the saved return file.

The Part 3 user control is laid out for a width larger than the pane the hub gives it. In its designer setup it sets AutoScaleDimensions, AutoScaleMode and BackColor and adds its labels and controls, but it never turns on scrolling. Anything past the right or bottom edge gets clipped, and cmdNonresidentShareholderDelete is one of those controls. The grid and the Add button are reachable, so a user can create a row in dgvNonresidentShareholder but has no way to delete it.

The code suggests a few ways out: shrink or rearrange the layout, make the hub's pane wider, or let the page scroll. Rearranging a dense tax form is risky and would probably break how it lines up with the printed form. Widening the hub affects every page it hosts. Setting AutoScroll on the Part 3 control is a one-line designer change, limited to this page. WinForms then adds scroll bars whenever the content extends past the client area, and the layout stays as it is.

Scrolling alone does not show that deleting actually works. The Delete handler opens a confirmation form (talsaNorNew, with cmdWarningYes), and the row has to stay gone once the hub rebuilds the page and once the return is written out. So the test has to exercise the whole path.

I'll write a test in the existing test class. It copies UT1041SAMPLE.xml to a uniquely named return so the shared sample is never changed. It opens EVTAREL, reaches UTTC41WPART3 through Node, clicks Add, and fills EIN, name and withholding. It saves and checks ut_sch_k1 through XMLFormConnect.XMLQuery, which confirms the row exists. Next it sets AutoScrollPosition well past the page's size, which acts like dragging both bars to their ends, and asserts that the Delete button's screen rectangle, mapped back into the page's client coordinates, falls inside ClientRectangle. That assertion fails without AutoScroll.

The confirmation dialog is modal, so PerformClick blocks. I'll start a WinForms Timer beforehand that looks through Application.OpenForms for the confirm form, stops itself, and clicks Yes. I also stop it after the click in case it never fired. To cover reopening, I navigate to UTTC41B and back and assert the grid has zero rows. After disposing the main form, the return file should no longer contain "WASATCH". The copied file is left behind, so cleanup may still need a look.